The angle calculation near the polyline start, end and middle cases, and the loop that collects text values by tag, are cluttered with conversions that do nothing. The angle code wraps an expression that is already a double in Convert.ToDouble, and the text loop casts an object to DBText where that cast is probably redundant. I want these spots simplified so they read clearly, with no change in behaviour.

In the three branches that set angle, the start point, end point and mid-polyline cases, the code computes RadianToDegree of the vector angle between two Point2d values, adds 90, and passes the result through Convert.ToDouble. RadianToDegree probably already returns a double, so the conversion is an identity call that adds noise and an extra pair of parentheses. I plan to assign RadianToDegree(...) + 90 directly. The logic after it, the angle > 360 check and whatever follows, gets exactly the same value, so wrapping, direction and the tolerance comparisons choosing the branch stay as they are. If RadianToDegree turns out to return something other than double, the direct assignment would either still compile through implicit widening or fail to build, which makes any mismatch obvious.

In the tag lookup loop, the code adds ((DBText)arObj).TextString to vals. I want to drop the cast and read arObj.TextString directly, which only compiles if arObj is already typed as DBText or something that exposes TextString. The declaration of arObj still needs a look to confirm that. If it is, the cast is dead weight; if not, removing it breaks the build, so I will check before changing it. No other code should need to change. A quick check is enough: the computed angles for a point at the start, at the end and in the middle of a polyline, and the strings collected for matching tags, should be identical before and after.